When the video recorder is handed a different rendering control, it keeps listening to the old control's events and never listens to the new one. Resize and move tracking should follow the current control, and teardown should release every subscription so the old controls stop driving the recorder.

Today, when the method that takes renderingControl sees a different handle, it only swaps the _pictureBox field and calls _vcr.Init with the new handle. Whatever handlers were attached to the previous control stay attached. That includes the ones wired through RegisterForPictureBoxEvents and, probably, the _pictureBox_Resize and _pictureBox_Move handlers. So the old control keeps calling into the recorder, and the new one never does. Teardown has a matching gap: it calls UnregisterFromPictureBoxEvents but never detaches Resize and Move. The recorder therefore stays reachable from a control that may outlive it.

The fix is to detach everything from the old control before the swap and attach the same set to the new one. I mirror the Resize and Move detachment in teardown, where _vcr is set to null. I still need to check whether RegisterForPictureBoxEvents already covers Resize and Move, since that would double-subscribe them. I also need to confirm where Resize and Move are first attached, so the swap path matches the initial setup.

A test should pin down three things. After a swap, resizing or moving the old control does nothing. The same actions on the new control are handled. After teardown, neither control raises anything into the recorder.